Three data-layer problems need fixing. Listing areas, "given" entries or vehicle statuses probably breaks when a row has a NULL column, such as an area with no pincode, a given with no phone, or a status with no name. Saving an address with no date of birth, or a continue entry with no date, does not reliably store "no date". Automatic voucher numbering likely misreads counters once they reach four digits, so the voucher after ...1000 is not ...1001. Lists should load whatever data exists, undated records should save cleanly, and numbering should keep counting past 999.

I'm working from the test class for the table helpers, and I want each problem pinned by a test before I touch the data layer. The list readers probably cast column values straight to their target types, so a DBNull in a text or nullable column throws and the whole GetAll call fails. The save paths for AddressModel and ContinueModel need a look at how an unset DateTime is written. The voucher numbering in TableVvoucher probably takes a fixed-width tail of the last Vchno as the counter, so "1000" is read as something shorter. I still need to check those helpers to confirm each cause.

For NULL columns the expected results differ by type, and the tests have to match the models. Pincode on AreaModel can be null, so a NULL pincode should come back as null. Ph1 on the given entry and Sname on the vehicle status are plain strings, so NULL should come back as "". I can save an area with a null Pincode through SaveUpdate, but for the other two I write raw SQL. I insert the given without a phone, and I insert the status and then UPDATE its sname to NULL, because the status gets a generated id that can only be found through its name. The vehiclestatus row is deleted in a finally block so a NULL-named row isn't left behind in the shared database.

For dates, the behaviour I want is that a model whose Dob or Cdate was never set saves successfully, with SaveUpdate returning 1, and GetById returns DateTime.MinValue. That probably means the writer sends NULL for a MinValue date and the reader maps NULL back to MinValue. Whatever the storage choice, the test only checks the round trip. The continue entry needs a real account, so I reuse NewAccount.

For vouchers, I'm extending the existing numbering test instead of writing a new one, because it already sets up a mode with its own code and cleans up after itself. After the one-digit cases, I save a voucher explicitly numbered code+"1000" and then one with no number, and the second must come out as code+"1001". That shows the whole counter is parsed, not only its last few characters.